GetBundle in BgSettor maps each MapType to its space bundle with a long switch statement. The mapping should be a compact one-to-one lookup that is easier to read and to keep in step with the MapType values as maps are added.

Today GetBundle switches on the type and returns the matching loadSpace field from CBundleResourcesManager.INSTANCE: Halo, Host, Mine, Omega, Road and Room each have a case. Anything else falls through to loadSpaceRuin, which covers Ruin and also any unexpected value. That is a lot of ceremony for a fixed, ordered correspondence. I plan to build a small array of the seven bundles and index it with (int)type. A Dictionary keyed by MapType would be more robust to reordering, but it is heavier than this case needs. The array is rebuilt on every call, which seems fine for how rarely maps change.

The catch is that the lookup depends entirely on MapType being declared as Halo, Host, Mine, Omega, Road, Room, Ruin, numbered from zero with no explicit values. I still need to check the enum to confirm this. There is also a behaviour change. An out-of-range value, or a new MapType added without a matching array entry, now throws instead of quietly returning the Ruin bundle. Callers that cast arbitrary ints probably deserve a look. A test should go through every MapType value and assert that GetBundle returns the field with the matching name, especially Ruin, which is now reached by index rather than by falling through.